Calls to SpriteTile's GetTile, SetTile and DeleteTile pick tile layers by bare integers such as 1, 2 and 6. When reading the door/chest multichoice code, you cannot tell which layer is meant. A layer renumbering would also need a hunt through every call site. Each call should name the layer it works on, with no change in behaviour.

In the multichoice code for doors and chests, the tile under the door or chest is read with SpriteTile.Tile.GetTile(pos, 1). Its set and tile then pick the button image: set2_pics for doors, falling back to set2_pics[38], and set4_pics for chests, falling back to set4_pics[2]. Layer 1 is a magic number. Other places use 2 for the entity layer and 6 for secrets, and the reader has to recall which is which. I switch these reads to the named WorldFunctions.TileSet members. Layer 1 becomes bg_a_or, cast to int because GetTile takes an integer layer. I'm not writing a wrapper around GetTile, because that would touch more than this rename needs.

The main risk is getting the mapping wrong. bg_a_or must really equal 1, and entity and secret must equal 2 and 6, or door and chest icons will quietly read the wrong layer. I check the enum before relying on it. The same replacement goes into the fight-location lookup and into the entity and secret calls in the other files. Calls that still pass 9 stay as they are for now.

A test should confirm that the cast enum values equal the old literals. It should also confirm that a door on set 2 and a chest on set 4 still show the same sprites as before.